The accounting imputations form loads six grids in sequence: ventas, compras, recibos, órdenes de pago, vales de compra and impuestos. Each grid is filled from a data reader. Those readers are left open while the next query runs, so the form only works if the connection string allows multiple active result sets. This matches a pattern being removed across the project. Loading the form should work on a plain connection, with no reliance on that setting, and the data and sorting in each grid should stay as they are.

Today each section of the loading routine runs its own query through a reader named `reader`. It loops with While over the rows, adds each row to the matching dataset table (VENTAS, COMPRAS, RECIBOS, ORDENES_PAGO, VALES_COMPRAS, IMPUESTOS), and then binds the binding source, sorts it by TIPO and sets up the grid. Nothing closes the reader before the next command runs on the same connection. SQL Server refuses that with "There is already an open DataReader" unless MARS is on. The code also runs the same way on a shared connection in many other forms, and those are being moved off MARS.

The fix is to close `reader` as soon as its While loop ends and before the binding code runs. All six sections need this. Closing it at that point is safe because the loop has already copied every row into the dataset, and nothing afterward reads from the reader. Wrapping each reader in its own Using block would also work, but that would reshape every section. An explicit Close matches the minimal style being applied in the sibling forms. The binding and Sort = "TIPO" stay the same, so the display order and the Find on TIPO used when saving keep working.

One thing to check is whether the reader for the last section, IMPUESTOS, is also closed or disposed by some enclosing Using. Closing it explicitly does no harm either way. To test, open the form on a connection string without MultipleActiveResultSets. All six grids should load with the same rows, sorted by TIPO, and saving should still find the sorted column.